CreatorHelpWindow and the compiler-style helper classes nested inside it use cached native field and method handles that are never declared on the classes that own them. The same gap shows up across many other binding classes in the project. As it stands the code probably does not build, or, worse, a nested helper quietly picks up a same-named handle from the enclosing window class. Each class, nested ones included, should own every handle it uses, so that field reads and writes, method calls and constructors reach the correct native member.

CreatorHelpWindow is an interop binding over a native MonoBehaviour. Its members, and those of the nested __c__DisplayClass9_0, 10_0, 10_1, 11_0 and 16_0 classes, work through handles named in the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ style. The doc comments say that the nested methods take no arguments and read their state from instance fields such as parent, style, index, window and action. Those fields are reached through field-info handles, and the lambda bodies such as _AddGuideButton_b__0 and _Button_b__0 are reached through method-info handles. Yet the classes have no storage for any of these handles. Probably the static constructors assign them and the accessors read them, so the names point at nothing.

The cause is only missing declarations. I plan to give each class one private static readonly System.IntPtr for every field and method it binds. For CreatorHelpWindow that means current, style, pagePanel, heading, body, scroll and topicButtons, plus the method handles from get_IsOpen through Close and the constructor. Each nested class gets its own fields, its own constructor handle and its own b__0 handle where it has one. static readonly fits because each handle is resolved once for the type, which is probably done in the static constructor, and never changes afterward. readonly still allows assignment from a static constructor, so the assignments stay valid if that is where they live.

Putting every declaration on the outer class and letting the nested classes reach them would be simpler, but that is a trap. The names clash. CreatorHelpWindow has a style field, and so do __c__DisplayClass9_0 and __c__DisplayClass11_0. Every class also has a _ctor_Public_Void_0 handle. C# resolves a simple name from a nested class to the enclosing type's static member. If a nested class has no declaration of its own, a reference to NativeFieldInfoPtr_style inside it compiles without complaint but uses the window's handle. It would then read at the wrong offset, or build the wrong object. So each nested class must declare its own copy, even where the name matches the outer one. This is the edge case I care about most. A missing declaration there is not a compile error but a silent misbinding.

The other binding classes have the same gap and need the same treatment. This covers ForEachAllZombiesNode, ForEachZombieNode, GetAllZombiesNode, JackBox, FishRod, SetName, SuperBall, the display class in Skin_ultimateMelon, FlagGameManager, LightShadowManager and TreeNode, and there are probably more. Each set has to match what that class actually binds. GetAllZombiesNode, for example, binds no Execute and no current or index. I still need to check each static constructor and accessor against its declaration list, so that no handle is declared but never assigned, and none is used but never declared. Declarations never assigned would stay zero without any compiler warning that means much here.

Declaration order inside the class does not matter to the static constructor. I will still put the handles at the top of each class, ahead of the nested types and doc-commented members, so the whole set is easy to compare with the static constructor.

A test should load the types and force their static constructors to run. It should then check that every handle is non-zero, including the ones in the nested display classes. It should also check that a nested class's style and constructor handles differ from CreatorHelpWindow's own. Last, it should set parent and style on a __c__DisplayClass9_0 instance and read them back, which shows the field handles resolve to that class's own fields.